In Form1, moving a slider does not update the number shown beside it, so the user cannot see what value they are about to save. Each label should show the slider's position divided by the factor the form used when loading it, so 23 on TrackBar2 reads 2.3 and 75 on TrackBar30 reads 0.75. Saving also needs to be covered. It should write only the edited values back into the lua file, in place, and keep an untouched backup of the original file. Saving with no edits should leave the file exactly as it was.

When Form1 loads, it fills the sliders, their labels and the level boxes from the lua file. The existing LoadFillsSlidersLabelsAndLevelBoxes test covers that. After load, nothing keeps the labels in step with the sliders. I'm adding a Scroll handler for each TrackBar that sets its paired label to the slider's value divided by the same factor used at load. Some divide by 1, some by 10, some by 100. TrackBar2 pairs with Label3 and TrackBar30 with Label59.

I'm handling Scroll rather than ValueChanged because Scroll is what the user's drag raises. Setting Value in code, as the load does, doesn't trigger the handler, so the load logic stays the only writer during load. The catch is that the tests can't move a slider just by setting Value. So the tests set Value and then call the protected OnScroll through reflection, the same path a real drag takes. That gives a small Raise helper and a Slide helper on top of it. The division yields a Double that becomes the label text, and "2.3" is only the expected text if the current culture uses a dot as the decimal separator. That probably needs a look on other locales.

For saving, a SaveChange helper opens the form, slides TrackBar2 to 23, types 11000 into TextBox20 and clicks Button1. It returns the original text with just those two values replaced. The tests should pin down several things. Exactly one "保存设置" message box appears. The lua file matches the expected text. The .bak file holds the original. After reopening, the form shows 23 and 11000. A second save leaves the file unchanged and must not replace the .bak with already-edited content. A separate test checks that saving straight after opening rewrites nothing.